In battle, pressing cancel to unlock the unit status display can also fire a second cancel action in the same frame. Separately, the cursor's action-button handling can throw when no KeyBindingManager instance exists. Cancel should be handled once per press, and the cursor should not crash without key bindings.

In the unlock branch, a cancel press (including the right mouse button) calls UnitStatusDisplay.Instance?.Unlock() and returns, but it never sets cancelConsumed. If other cancel handling checks that gate later in the frame, or the gate carries across frames, the same press can probably be read again and trigger a second action. I'll set cancelConsumed = true before returning, matching how the other branches mark input as used.

The action-button block dereferences KeyBindingManager.Instance with no null check. Its comment relies on the null branch of SyncInputState resetting the gates, which is an indirect guarantee. It is clearer to add KeyBindingManager.Instance != null to the outer condition so the whole hovered-button block is skipped when there is no manager, and to rewrite the comment to say so. I won't put separate checks on each IsPressed call, because they would repeat the same test. Tests should cover two cases: a cancel press that unlocks the display and does not trigger a second cancel action, and hovering a button with no KeyBindingManager, which should throw nothing.